The exchange extractor no longer builds: it imports Element, Feature and Geometry as namespaces, but those are now classes in the Component namespace whose types are nested inside them. The extractor should compile and keep using those types unqualified, without changing its behaviour.

Today the file imports the Component namespace plus three namespaces named after Element, Feature and Geometry. In the reworked component model those are classes, not namespaces. Types like FeatureType are nested inside them, and other component types reach them as Feature.FeatureType. A plain using cannot name a class, so those three directives fail. Switching them to using static brings the nested types back into scope. The rest of the file can then keep its short names.

The other option is to qualify every reference, as the new Sweep type does. That would touch many lines here for no gain. One risk is that using static also imports static members, and two of the three classes might nest types with the same simple name. I still need to check for any ambiguous or shadowed names. The check is that the project builds and the extractor's existing tests pass unchanged.